The popup-follow code in the authoring UI stores the mouse position in a variable named as if it were in world space. The value is actually local to ParentRect, with its origin at that rect's pivot. The misleading name makes the pivot-flip and offset-mirroring logic hard to follow, and it invites mistakes whenever someone touches this code. The name should describe the coordinate space it really holds. Behaviour must not change.

Each Update, ScreenPointToLocalPointInRectangle turns Input.mousePosition into a point relative to ParentRect's pivot, using Camera.main. The out variable is named mouseInWorldSpace, but the comment directly above it says the value is local to ParentRect. That naming matters because the sign tests only make sense in local space. The checks for x < 0 and y < 0 pick the pivot corner and mirror positionOffset into modifiedOffset. They compare against the parent's origin, not against any world origin. The final assignment to rectTransform.localPosition also only makes sense if the value is local. Anyone reading "world space" would reasonably suspect a bug there. I'll rename the variable to localMousePosition so the name matches the comment and the way the value is used.

This is a pure rename inside one method. The call, the conditions, the pivot and anchor setup, the reset handling and the position assignment all keep the same logic. The variable is declared inline as an out parameter, so nothing outside Update can refer to it, and no other code needs to change. I could leave the name and add more comments, but the comment already exists and the name contradicts it. Renaming removes that contradiction. No new test is needed because behaviour is identical. An existing test of the popup's pivot and placement for each quadrant would be a good regression check if one exists.